The wire transfer's recipient bank form names its fields (institution, routing code, account number, zip code and so on) differently from the bank details model, whose members use the API's names like bank, abaNumber and postalcode. Form values should map onto the model directly, and the JSON sent to the service must not change.

The bank details class, probably the WireTransferBankDetails type that the transfer request now uses for both RecipientBank and IntermediaryBank, exposes lowercase members such as bank, abaNumber, accountNumber, address, country, city, state and postalcode. These names match the wire payload. The view model labels the same data AccountInstitution, RoutingFFCNumber and AccountNumberIBAN. Renaming the members behind JsonProperty attributes would keep the wire format but break every caller that uses the current names. So I am adding pass-through properties marked JsonIgnore. Each one reads and writes the existing member, which leaves the payload untouched.

Both account-number aliases write to accountNumber. That works because the recipient bank and the intermediary bank are now separate instances. I leave interBankName and interBankAccount without aliases. Tests should pin down three things: serialized JSON has no new keys, setting an alias updates the underlying member, and setting the member updates the alias.